When shared stats are on, importing another profile's shared stats file runs every line of it against the main database. If that file contains the other owner's CLEAR command, it wipes the local player's history too. Importing should only add the other profile's stats rows and run nothing else.

Right now each of the three places that import shared stats reads a file's lines and passes every one straight to DatabaseManager.Instance.ExecuteCommand("main", ...). It then adds the file to processed and rewrites share.idx. A shared file records whatever its owner ran, including cumulative deletes such as "delete from bowling_history where mode = 1". Replaying that here deletes the local user's rows as well. The fix belongs at the point of execution, not in each loop. I'll send every line through one GameInstance.ExecuteShared method that runs only row inserts and ignores any other statement. The three loops then share the same rule. I still need to check how strictly it should match an insert, for example leading whitespace or letter case.

The share.idx bookkeeping stays as it is, so a file is still marked processed even when some of its lines are skipped. A test should set Online false and ShareStats true and insert a local bowling_history row. It should write a shared file holding one insert and one mode-1 delete, then pick the profile and press PLAY. It should assert the main menu is reached and both the local and shared rows exist, a count of 2. The test also has to restore share.idx, the options and the database afterwards.